In AlarmsMongoStorage, the method that marks active alarms as inactive keeps them in a local variable named `activeActiveAlarms`. The doubled word makes the name read like a typo and muddies what the code does. Rename it to something clear, with no change in behavior.

This method gets the Mongo collection for the item and queries for alarms that match the given priority and source binding, are in AlarmStatus.Active, and belong to CommonSettings.Username. It sets each result to Inactive and passes the list with the Update callback to `_processor?.UpdateGroup`. The only problem is the local name `activeActiveAlarms`. The repeated word adds no meaning and makes a reader wonder whether it is a second filter.

I'll rename it to `activeAlarms`, which says what the query returns. I'm not adding a separate name for the deactivated list, since the same list is changed in place and passed on. The variable is local, so only its declaration, the foreach, and the Tuple passed to UpdateGroup use it, and nothing outside the method changes. The query, the status change and the processor call stay exactly as they are. Behavior doesn't change, so no new test is needed. Existing tests of this deactivation path should pass unchanged.